Window and layout code is cluttered with redundant explicit casts: float casts on values that C# already converts implicitly, and float casts on results that are already integers. The noise makes the centering arithmetic hard to read. The behavior should stay exactly the same, with the casts gone.

Right now the Guild Log window centers itself by computing rect.x and rect.y. It casts Game.screenWidth and Game.screenHeight to float, subtracts rect.width or rect.height, halves the result, floors it with Mathf.FloorToInt, and then casts that int back to float. Both casts are redundant. Subtracting a float width from an int screen size already promotes the int to float. Assigning the int from FloorToInt to a float field converts implicitly. Removing the casts leaves the arithmetic and the result unchanged. Because the window fills the screen, both offsets are 0 either way.

The same centering pattern appears in the join, create, notice-edit and member windows, so I'm cleaning them all together rather than only this one. I keep FloorToInt in place so the flooring itself doesn't change. There is no behavioral edge case to test. A check that a full-screen window still lands at (0,0), and that a smaller window lands at the same centered position as before, is enough.